The form-writing code in the schoolmaster app needs the same small conversions that the `g_siilsu_get` class already does internally. These are turning "3월 2일" into "3.2", date-range strings, paired hour lists and two-digit numbers. Those helpers are private, so the form code cannot use them. It should be able to call them so the results match across forms and the logic is not written twice.

The helpers in `g_siilsu_get` are `conv_mmddlong_mmdd`, `conv_dangi_mmdd2`, `get_yungansuupsisu` and `conv_2num`. `conv_mmddlong_mmdd` keeps the text before '일' and replaces "월 " with a dot. `conv_dangi_mmdd2` splits its input on '^' and builds a range from the pieces. Per its doc comment, `get_yungansuupsisu` pairs two comma-separated lists. If the second list is shorter, it throws when indexed; a longer second list is cut to the first list's length. `conv_2num` special-cases one-character input, probably to pad it to two digits. All four are private. The shared form code, a partial `Form1` in `simple_hy` with its own small conversion functions, probably needs exactly these.

I could copy the bodies into the form code. That would leave two versions that drift apart, and the quirks, such as the throwing list pairing, would be copied with them. Instead I am making the four methods public without changing their bodies. They remain instance methods, so callers need an instance of the class, and the form code will have to get one. A test should lock down today's behaviour before anyone relies on it: "3월 2일" gives "3.2", a one-digit input to `conv_2num` gives its two-digit form, and a second list shorter than the first makes `get_yungansuupsisu` throw.